In FleetActionControl, several methods fetch a service from Services.GetService and store it in a local simply called "service". This happens when posting the entity action order and when adding or removing the tutorial key. The generic name hides which service each method uses, so a reader has to look back at the declared type every time. The locals should be named after the service they hold so these methods read clearly. Behaviour must stay exactly the same.

Three methods of FleetActionControl fetch a service into a local named "service". The one that executes the entity action gets an IPlayerControllerRepositoryService, asserts it is not null with Game.AssertNotNull, builds an OrderEntityAction for this.PlayerEmpire.Index and posts it through ActivePlayerController. The method that adds the tutorial key gets an ITutorialManagementService, asserts it with Gui.AssertNotNull, formats the "FleetsScreen_{0}" key and adds it. RemoveTutorialKeyIFN gets the same tutorial service but only null-checks it. It removes the key and clears this.tutorialKey only when the service exists. Nothing here is broken. The generic name just carries no meaning.

I'll rename each local after its type: playerControllerRepositoryService and tutorialManagementService. The alternative is to read the service into a field once and reuse it. That would change lifetime and caching, and the code currently resolves the service on every call, so a rename is the smallest change that keeps behaviour identical. Every use inside each method has to follow: the assert, the PostOrder call, AddKey, the null check and RemoveKey. The comments stay as they are. The one about keeping the key when the service is missing still holds, because the null guard does not change.

Each local lives only inside its method, and the new names clash with no field I can see here, though a quick look at the rest of the class for a member of the same name is worth doing. No new test is really needed. Existing coverage should still show the order posted once when CanBeExecuted passes, the sound played, and the tutorial key kept when the service is absent.